The formula tokenizer has several problems. A string literal that contains a quote character does not survive a round trip: ToString writes the inner quote back single, so the output no longer parses as the same formula. Token indexes after any string token are also wrong, because the quotes are not counted. A cell reference with a row number too large for an int throws instead of being rejected. Keyword casing depends on the current culture. Building tokenizers on several threads can corrupt the shared number-regex cache. Formulas should round-trip, positions should be exact, and tokenizing should be reliable.

Right now, after tokenizing, each token's Index is set by adding up token.Text.Length. For string tokens (KOC.BV) the Text holds the content without its surrounding quotes, and a doubled inner quote is stored as a single one. So every token after a string literal gets an index that is too small. The comment says this outright: strings "count without their quotes". ToString has the matching fault. It wraps BV tokens in quotes but appends Text unchanged, so a literal written as "a""b" comes back as "a"b". That output is broken and would tokenize differently.

My fix is to rebuild the source form of a string token in both places. The text that takes part in that is Text with each quote doubled, wrapped in two quote characters. For the index, that is Text.Replace("\"", "\"\"").Length plus 2. ToString appends the same replaced text between the quotes it already writes. I considered storing the raw source length on the token. But the tokens already elsewhere rebuild their length from Text and Type. The token class's Length property and the other ToString need the same correction, so that a string like "a""b" gives 6. Keeping all of them on one rule avoids new state and keeps the four places in agreement. Text itself stays unescaped, so consumers that read the value see no change.

The cell-reference check uses int.Parse on the row group. For a row of digits larger than int.MaxValue, that throws OverflowException. It should return false, the same as a row past GVC.O. Switching to int.TryParse and rejecting when parsing fails gives that behaviour, and the column check before it stays as it is. Keywords are upper-cased with ToUpper. That follows the current culture, and under a Turkish culture a keyword containing "i" probably comes out with a dotted capital I. Then later comparisons against keyword names would fail. ToUpperInvariant fixes the result regardless of the machine's culture.

GetNumberRegex reads and adds to a static Dictionary with no lock. Tokenizers made on several threads can race, and a concurrent Add can throw or corrupt the dictionary. I'll wrap the lookup and the insertion in a lock on numberRegexCache. A ConcurrentDictionary is the other option, but with GetOrAdd it could compile the regex twice. A plain lock is simpler and builds each separator's regex only once. Compiling inside the lock is a one-off cost per separator, so holding the lock during it is acceptable.

Tests should pin down several things. A formula with an embedded doubled quote should round-trip through ToString unchanged. The Index of the token after a string literal, with and without inner quotes, should equal its position in the source. A reference with an oversized row should be rejected without an exception. Keyword text should be the same under a Turkish culture. Parallel tokenizer construction with different decimal separators should complete without errors.